The completion callback parameter of ParticleFade.fadeIn is named just "m". Callers and readers can't tell it fires when the fade finishes. I want it renamed so it describes its role, as part of a wider readability cleanup. Behaviour stays unchanged.

Right now fadeIn takes duration, delay and a TweenCallback called m. If m is null, it builds a DOTween tween on the _TintColor alpha of mat with no completion hook. Otherwise it builds the same kind of tween to maxOpacity with SetDelay(delay) and passes m to OnComplete. The only problem is the name. "m" says nothing, and in C# a named-argument call would have to write m: ..., which reads badly. I'm calling it onComplete to match DOTween's own OnComplete. That is a purely local rename: the null check and the OnComplete argument change with it, and the logic stays as it is.

The one real edge case is callers using named arguments. A rename breaks any call written as m: something. I still need to search the project for such calls. Positional calls and calls that omit the argument are unaffected. Since nothing functional changes, a test would only need to confirm the callback still runs after the fade completes and is skipped when null.